In the player movement code, the locals that hold the horizontal movement components are named `sin` and `cos`. The names describe how each value is computed, not what it means. The same goes for the one-letter and numbered locals in the activator and menu scripts. Readers have to work out which value is the X axis and which is Z. The goal is clearer names with no change in behaviour.

In both branches of the `GameVar.isVirtualMove` check, the movement code turns an angle into a heading. It uses `auxAng` when the check is false and `ang` when it is true. It multiplies the sine by `speed` and stores it in a local named `sin`, does the same with the cosine in `cos`, and passes them as the x and z of `moveDirection` while keeping `moveDirection.y`. The comment above already says sin is for x and cos is for z. The names repeat the math and hide the role, and `sin` and `cos` also look a lot like the `Mathf.Sin` and `Mathf.Cos` calls beside them. I'll rename them `dirX` and `dirZ` in both branches. I'm leaving the duplicated branches alone rather than merging them, because that would mean reworking the angle selection and this is only a naming cleanup.

The same cleanup goes in the other scripts. `t` and `l` become `copController` and `copterController`, `anim1` becomes `anim`, and a stale "APPLY DAMAGE" comment in `Bullet` goes. Every rename is local to one method, so nothing outside it should break. A test only needs to confirm that movement stays the same in both pad modes.